When someone changes the program's data folder, nothing that already read settings or other files from the old folder finds out, so those parts keep working with stale data. Anything that depends on the data folder should be told whenever the folder in effect actually changes, and only then.

Right now the DataFolder setter takes the lock, turns a blank value into null (meaning "use DefaultDataFolder()"), stores anything else as a full path, and stops there. Nothing downstream can react. A static event is the natural fit because the property itself is static. I want to fire it only when the folder in effect differs, so I resolve both the old and new values through DefaultDataFolder() before comparing. That way, clearing an override that already pointed at the default, or setting the same path again, stays quiet. The comparison is an ordinal string comparison, so two paths that differ only in case still count as a change. That is harmless, because it only adds an extra notification.

I raise the event after the lock is released. That way a handler can read DataFolder back, or wait on work on another thread that reads it, without holding the lock. The sender is null and handlers run on the setter's thread, so subscribers such as SettingsController have to marshal to the UI themselves. Because the event is static, SettingsController should probably unsubscribe in Dispose, and I still need to check that it does. Tests should pin four things. Setting the same path twice raises the event once. A null or blank value while already at the default raises nothing. A real switch raises the event with the new folder already readable inside the handler. Switching back to the default raises it again.